For an article without sizes and colours, the label row gives only a bare price factor in "Fator Preço" and no actual price. Rows for sized and coloured articles come from sql_TamCor, and this row should carry the same columns. Its price should be the article's PVP3 with VAT scaled by the factor, so labels print a real price. Separately, the project's shared library now goes by a new name, and the import here must follow that rename.

Today slq_Artigo selects CODIGO, NOME, empty Cor and Tamanho, the label count from {1}, and then casts the placeholder {2} alone to money as [Fator Preço]. The row's summary promises only the first five columns of sql_TamCor. So the last column is just the factor, not a price, and its name differs from what the sql_TamCor path probably returns. Anything that expects a price column gets a multiplier instead. The fix is to compute PVP3_COM_IVA * {2}, cast it to money, and name it Preco, so both row shapes line up. I still need to check that sql_TamCor's last column really is called Preco and is worked out the same way.

{2} still goes into the SQL text through String.Format. A decimal factor formatted under a culture that uses a comma separator could break the statement, so I need to look at how callers build that argument. A test should run an article without sizes and check that Preco equals PVP3_COM_IVA times the factor and that the column names match sql_TamCor. The Imports line changes from INFisi_21_bd to LorveNo_21_bd, the same library rename seen in the other files.